After winning a level and going back to the menu, the menu reloads the save. It loses the lives and star coins won since that save, and the coin counter is not refreshed. The menu should keep the current lives and coins and show the right coin count.

Today _menu.Start calls nacitaj_hru whenever PlayerPrefs has a "levelka" key. So every time the menu scene starts, the in-memory state is overwritten by whatever was last saved. That includes the return from a level. Lives and peniaze earned after the win's save get reset. Also, Start never writes Canvas/peniaze_txt, so the counter can be stale. The fix is to read the save only on the first start, guarded by !hra_ulozena, which is already set to true right after. Then Start always writes the "<sprite=5>…<sprite=0>" coin text. I prefer this to saving again before switching scenes, because it keeps the in-memory values as the source of truth. It also covers every path back to the menu.

The level test I'm extending wins a level, sends menu_btn_click, and waits for the menu. It then checks that the camera has _menu, that zivoty equals start_zivoty, that peniaze is 30, and that the text reads "<sprite=5>30<sprite=0>". The save-and-reload test should also check that the coin text reflects the loaded value.